Copying a Postbuch entry loses data. The new entry comes back without the source's Firma, Betreff or address, and its visibility setting is not carried over. A copy should keep every field of the entry it was made from, so users don't have to retype them.

In the copying constructor, the code first inserts a new row using only some of the source's fields: Ansprechpartner, Dokumenttyp, Bestätigt, Adresstyp, Email, Datum and so on. It then creates the row locker and calls the entity's own QueryEditmode. As the existing comment says, that reloads the row after locking it. Every column the insert did not set, such as Firma, Betreff and the address, is overwritten with whatever the database holds for the fresh row. Save then writes those values back. The copied fields are lost before they are ever stored. Sichtbar is not part of the insert either, so the new row probably gets its default instead of the source's value.

I could list every column in the insert. But the reload would still overwrite anything I miss, and it would need updating whenever a field is added. Instead I will call rowVersionInfo.QueryEditmode() directly, as the first constructor already does, so no Load runs. I will also pass bSichtbar in the insert and rewrite the misleading comment. It still needs a look whether skipping Load leaves the row version correct for Save. A test should copy an entry with Firma, Betreff, an address and a non-default Sichtbar, reload the copy, and check that all of them match the source.